The noise tests J23 and J24 expect an empty scene with no acoustic sources, but they run on a shared host. A road tagged by an earlier test stays tagged, so these tests pass or fail depending on run order. Each noise test should start from the shipped scene, with neither Main Road nor Side Road tagged as a road, whatever ran before it. The urban temperature test checks a single analysis time only. It should also run over a whole day and confirm that a sunlit sensor's radiant temperature is much lower at night than around noon.

Right now `TagMainRoad` applies or removes the "roads" preset from Main Road only. J23 asserts that `get_acoustic_sources` is empty and that `run_acoustics` reports "No acoustic sources". J24 expects `run_acoustics_episode` to fail before anything is tagged. Both assume nothing carries the preset yet. The fixture is shared, so anything that tagged a road earlier leaks into these tests. Removing the tag from Main Road alone may not be enough, since Side Road could also carry it.

I'll make the "off" branch remove the preset from both Main Road and Side Road, so it returns the scene to the state it ships in. The "on" branch stays Main Road only, so each test still controls exactly one source. Both tests will call `TagMainRoad(false)` first to reset state before their empty-scene assertions. I'd rather reset at the start than rely on every other test cleaning up after itself, because one test that skips cleanup would bring the flakiness back. The parameters object is sent the same way in both directions. I assume removepreset ignores the traffic values it doesn't need, but that is worth confirming.

For the urban temperature request, I'll add `timeScope = "day"` next to `analysisTimeIso`. The existing assertions on four surface temperatures, the per-sensor `sensorTmrt_C`, the state's `sensorCount` of 2 and the svf viz mode should still hold under that scope. I'll check that the day scope keeps them populated. The new check reads `sensorTmrt_by_hour` for the second sensor, the one south of Tower A in the sun. It expects exactly 24 hourly values and requires the value at index 0 (00 UTC) to be more than 20 below the value at index 11.

That margin only makes sense if the night-time longwave term is right. The climate radiation service now stores the sky longwave as `L_sky / π` (a radiance) in its night and fallback paths. The test should pin that down: a sensor in full sun at night must not keep a radiant temperature close to its noon value. Requiring the length to be 24 in the same assertion also catches a day scope that silently returns a single hour. The message says night is low and noon is high, so a failure reads clearly.